Weapon elements can't be cleanly mounted on a ship's composite weapon module from outside. The code that assembles turrets needs to attach an element to a module, with initialisation happening once rather than every time, and to show or hide it. Today an element's taken state is read through the owning player's module and its owner, which ties it to player lookup. Elements should instead report their module's own taken state.

Right now `IsTaken` goes from `WeaponBase.Owner.ActorNumber` through `PlayerMaster.GetPlayerModulev2` to `localEntryPoint.IsTaken`. That makes the element depend on the player module registry and on the owner being set. The module the element is mounted on is the natural holder of its takeover state, so I'll make `IsTaken` just read `WeaponBase.IsTaken`; I still need to check that the module exposes that member. It will still throw when `WeaponBase` is null, but it no longer needs `Owner`, so the summary's claim about the Owner needs revisiting. The turret runtime code also refers to the element's module by name, so I'll add a read-only `CompositeWeaponModule` property that returns `WeaponBase` rather than renaming the serialized field and breaking prefabs.

For mounting, I'll add a method that takes the module. It returns early when the element is already `Initialized` on that same module. Otherwise it calls `Init(module)`, sets `Initialized` and raises `OnInitialized`. Repeated attaches are harmless, and a different module still re-initialises. Showing and hiding becomes a virtual method that toggles the game object, so subclasses can do more. Tests should pin down a few things. A second attach to the same module must not raise `OnInitialized` again, while attaching to another module must. Toggling must change `activeSelf`, and `IsTaken` must follow the module.